Other code needs to get the text written so far to the current session's log file. For example, it may want to attach it to a report or save it. Right now the logger writes to a timestamped file and forgets where that file is, so nothing can read the log back while the game runs. There should be a way to get the current log content, or an empty result when no file is being written.

Today Start builds the log path from persistentDataPath and a timestamp in a local variable and opens a StreamWriter with File.AppendText. After that, only the writer remains and the path is lost. To read the log back, I keep the path in a field next to streamWriter. Then I add a public GetSaveContent that returns the file's text. Callers may hold any instance, so I prefer the static self when it is set, falling back to this.

Edge cases matter here. If logging is off, or the file is missing, streamWriter is null or the path does not exist, so I return an empty string rather than throwing. Before reading I flush the writer so that buffered entries are included. The writer still holds the file open, so I open it with FileShare.ReadWrite; a plain File.ReadAllText would probably fail on the share conflict. A test should check three things: an empty result when logToFile is false, content that includes a just-logged message, and that logging still works after a read.